The customer email preview no longer compiles against the current reporting library. The template-type value it checks for blank email templates has been renamed, and ReportEngine.Generate no longer returns a string the code can use directly. The blank-email preview with placeholder text should keep working.

Today this method builds a customer report source. If the template's type is TemplateType.EmailWizard, it swaps in a BlankCustomerEmail with "PLEASE ENTER TEXT". It then assigns the result of ReportEngine.Generate straight to a string. The reporting library's TemplateType names have been reorganised, and EmailWizard is probably gone. The customer email flow elsewhere already treats Document_BlankEmail as the customer e-mail type, so that is the value to compare against. That keeps this preview consistent with the template lists and with the BlankCustomerEmail choice in the report manager. Generate's return is no longer typed as string, so I cast it, as the sibling preview and gift-certificate code do.

The cast assumes an RTF template still yields a string. That is worth a test: preview a Document_BlankEmail template and check that the placeholder text appears. Preview a non-email customer template and check that it uses the normal fields.